The Dramelio marketplace integration reads its configuration values (username, password, authorization header, login URL template, delivery-confirmation endpoint, and base orders endpoint) from m_configuration. Each read calls ToString() twice in a row on a value that is already a string. The code works, but the doubled call is noise. It makes readers stop to wonder whether something subtle is meant. Clean up these reads so each value is converted once. The behaviour must stay exactly the same: same queries, same placeholder substitution, same URLs built. This goes with similar small tidy-ups elsewhere in the marketplace and carrier code.

Each configuration lookup in this class runs a query through clc.TraeDataTable, takes Rows[0]["value"], and calls ToString() on it. The result is then passed to ToString() again. This happens in the login setup for USERNAME_DRAMELIO, PASSWORD_DRAMELIO, AUTHORIZATION_DRAMELIO and ENDPOINT_DRAMELIO_URL. It happens again in the delivery-confirmation method for ENDPOINT_DRAMELIO_ENTREGA and in the order lookup for ENDPOINT_DRAMELIO. On a string, ToString() returns the same string, so the second call has no effect. It is just a repeated copy-paste pattern that obscures otherwise plain lines.

The fix is to remove the redundant call and keep everything else as it is. I could also pull the repeated "SELECT value FROM m_configuration WHERE name = ..." into a small helper, since the code clearly invites that. But that would change the structure of three methods and would belong in its own change. The matching edits in other files are of the same kind: the extra parentheses around the Unauthorized check in the CSSRS class, and around the Substring length argument in the Castores code. Keeping this one equally narrow means reviewers can check it by eye. So I leave the lookups inline.

The chained Replace calls on the login template stay. "@user" is replaced with username and "@password" with password, in the same order, now applied straight to the single ToString() result. Nothing changes for a null database value either. The first ToString() was already the one that would fail or produce text, and the removed call came after it. If DBNull comes back, ToString() on it yields an empty string with or without the second call. An empty result set still throws at Rows[0] exactly as before. I am not adding handling for missing rows here, because that would be a behaviour change.

No other code has to change for this file. Callers see the same strings. A test should show that the values are identical before and after. With stub configuration rows, the login endpoint must come out with @user and @password replaced by the stored credentials. The confirmation URL must carry "inv-" plus the sale order in place of @invoice_id and the reference in place of @order_id. The order URL must be the base endpoint followed by "orders/" and the reference, for example a base ending in "/api/" with reference "A1" giving "/api/orders/A1".